Several bindable items, such as the settings page's push frequency choice, each carry their own copy of the PropertyChanged event and its raising helper, a copy the view models already share. Remove the duplication so change notification is written once and behaves the same everywhere.

Today NotificationFrequencyItem implements INotifyPropertyChanged itself, declaring the PropertyChanged event and a protected OnPropertyChanged(string) that invokes it. AnnouncmentObject repeats this verbatim, and NotificationGroupItem declares only the event and invokes it inline in the IsSelectedByUser setter. BaseViewModel already implements INotifyPropertyChanged and raises PropertyChanged for a named property. So I'll derive these items from BaseViewModel, drop their own event and helper, and widen BaseViewModel's summary to cover page-bound items. I could instead add a separate small notifier base, but BaseViewModel already does this job, and a second base would just duplicate it again.

The setters keep calling OnPropertyChanged with "IsChecked" and "FontSize"; I probably need to check that BaseViewModel's OnPropertyChanged takes a string name and is accessible to subclasses, so these calls still compile. The System.ComponentModel using goes, replaced by ZalnoRa.ViewModels. The test side gets the same treatment: the repeated settings-store setup moves into a shared base. A test should pin down that setting IsChecked or FontSize still raises PropertyChanged with that name.